Local log files are not written reliably on machines whose regional settings use a date separator other than "/" or a non-Gregorian calendar. On such machines, the Info, Warn and Error logging calls can fail outright or put files under unexpected folder names. Logs should always land under Logs/ in year/month/day folders with an hourly file, whatever the machine's culture.

Each of the three logging methods builds its file name as a prefix plus DateTime.Now.ToString("yyyy/MM/dd/HH") plus ".txt". It then takes the directory part with Substring(0, LastIndexOf("/")). In a .NET custom format string, "/" is not a literal. It is the culture's date separator, and the current thread culture is used. Under a culture that formats it as "." or "-", the name has no "/" at all, so LastIndexOf returns -1 and Substring throws. The year can also come out in another calendar, which would give the wrong folder name. So the result depends on the host's locale, and a logger should not fail just because of that.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString in all three methods. That makes "/" a real slash and keeps the Gregorian year. I could instead escape the slashes in the format string. That keeps the separators, but the year would still follow the current culture's calendar, so the invariant culture is the better choice. The recodeLocalLog == 0 early return and the path handling that follows stay as they are. Other ToString calls on dates elsewhere probably need the same look. A test should set the current culture to one with a non-slash separator, call each logging method, and check that it does not throw and that a file appears under Logs/ in a yyyy/MM/dd folder.